Field definitions in the generated message classes carry their numeric field id as an unsigned value, while every lookup such as getFieldDef(int fieldId) takes and compares a signed int. Each Fdef construction therefore carries a cast like ((uint)(9721448)), and code that matches an Fdef's id against a requested id has to bridge two types. I want field definitions, and the class id in Cdef, to hold the same plain int that the lookups use, with the literals written without casts. Names, types, list and enum flags and getAllFields ordering must not change.

Right now each getFieldDef override in this file branches on the int fieldId it receives. For example, it compares against 2108820 or 9002230. When it finds a match, it builds an XmlManagedMsg.Fdef and passes the same number wrapped as ((uint)(2108820)). The getAllFields overrides build the same definitions again with the same casts. So one id is written twice in two types, once as an int in the comparison and once as a uint in the definition. Other message classes do the same thing in different spellings: (uint) 11848146, 2923032u, and (uint)(369989979) for the Cdef class id.

The root issue is that the Fdef constructor's id parameter is probably unsigned while everything around it is signed. I am changing that parameter to int in the shared messaging base, and probably the Cdef class id along with it. That base still needs a look to confirm every constructor overload and stored id field moves together. After that, the casts here become wrong rather than just noisy. A uint argument will not convert implicitly to an int parameter, so each call site has to pass the bare literal. The u-suffixed literals in the other classes fail the same way.

I could keep the id unsigned and cast fieldId at the comparisons instead. That pushes the conversion onto every caller, and the lookup signatures already settle on int. I could also keep a uint overload next to an int one. That would let the old casts keep compiling and hide places that were never converted. A single int parameter makes the compiler find every call site, which is what I want for generated code spread across many files.

On range, every id in this file fits comfortably in an int. The largest here is 11215344, and the other classes stay in the same range, including the class id 369989979. Dropping the cast therefore changes no value. If some id elsewhere were above int.MaxValue, the bare literal would become a uint and the call would stop compiling. I would rather hit that than get a silent wrap. Nothing else in these definitions should move. The names stay the same, as do the PrimitiveType values, the list flag (true only for ruleDetails in the second class), and the enum flag (true for cloudAppPolicyType and cloudAppsPolicyInstanceType). The getAllFields order stays as the comments describe, which differs from declaration order. The comments that warn callers to match by id or name still apply.

Beyond this file, every generated message class has to receive the same treatment. That includes the class whose base is spelled XmlManagedMsg.CSMessageBase, which can be shortened to CSMessageBase. It also includes the one still using PrimitiveType.SOAP_ENUM, which moves to Enum. Any hand-written consumer that reads an Fdef id into a uint, or compares it with one, probably needs adjusting too. I will search for those rather than assume there are none.

A test should walk each message class and call getAllFields. For every entry it should check that getFieldDef with that entry's id returns a definition with the same name, id, type and flags, and that the id equals the int that was requested. It should also check that getFieldDef returns null for an unknown id, and that getAllFields order matches what it is today, so later edits to the generator cannot quietly reorder fields.